Several comments in the firmware-update code explain why FWUpdateStopRequest is reset to false after a failed step. They say this is done so that "nextGroupDevice" still runs. That name is out of date: the routine that moves to the next device in a group update is FWGroupUpdateNextDevice. The comments should name the real routine so readers can follow the group-update flow without hunting for something that doesn't exist.

In the password checks for the switch, save and save-as-manufacture actions, a null password calls FWUpdateStop with an "Incorrect password" message. The code then clears FWUpdateStopRequest and returns. The Russian trailing comment on that reset says it exists so that nextGroupDevice executes, and the same comment sits after the status-error FWUpdateStop call in another file. The routine it means is now called FWGroupUpdateNextDevice, so the comment points at a name a search won't find. The English comment above the first occurrence says "moving to the next group device" in general terms and can stay as it is.

The fix is comment-only. I'll replace the stale identifier with FWGroupUpdateNextDevice in every copy, including the one in the other file, so the wording stays consistent. I'm not restructuring the stop/reset pattern or pulling it into a helper, because that would change behaviour the group update relies on. The statements and control flow stay identical, so there is nothing new to test. A quick build and a search for leftover "nextGroupDevice" mentions are enough.